Saved progress is moving off PlayerPrefs to file-based storage, and each weapon's upgrades are now a single level (0 = none, 1 = first, 2 = second) instead of two separate flags. The minigun still reads the old "minigunUpgrade1"/"minigunUpgrade2" keys, so a purchased damage or plasma upgrade no longer affects its damage. The minigun should read the same upgrade level as the other weapons.

Right now the minigun picks DamageK with Random.Range(4,6). It forces 4 when both old PlayerPrefs flags are 0, and 5 when only "minigunUpgrade2" is 1. In the hit handling, solid damage through SendMessageUpwards("ApplyDamage") runs when "minigunUpgrade2" is 0 and the collider isn't tagged "Shield". The plasma branch, with its 30% plasma and 70% solid split, runs when "minigunUpgrade2" is 1. The pickups and ammo scripts now read one level key per weapon from FileBasedPrefs, so these flags are stale. I could read a FileBasedPrefs key directly as the pickups do. I'd rather go through upgradesManager.getMinigunUpgrade(), so the minigun's key name and storage live in one place. I still need to confirm that this script has a valid upgradesManager reference before the first shot.

The mapping I want: level 0 keeps damage fixed at 4. Level 2 is the plasma upgrade, which fixes damage at 5 and takes the plasma branch. The solid-damage call is gated on the level not being 2, which keeps the two paths exclusive. Level 1 leaves the random 4 or 5 roll in place. Under the old flags, having both set also rolled randomly and went to plasma; that state now simply means level 2. A test should cover each level: level 0 always yields 4, level 1 yields 4 or 5, level 2 yields 5 and only ever enters the plasma branch. It should also check that "Shield" colliders still get no damage from the solid path.